In the XY line chart settings form, the auto-arranged layout comes out scrambled. Field labels often do not sit next to the field they describe: they appear after it or somewhere else in the group, so users cannot tell which caption belongs to which box. Inside each group, controls wrap side by side into uneven rows instead of forming a readable column, and the data channel grid ends up in an awkward spot on the data tab. Each label should sit directly before its own control, each group should list its contents top to bottom, and a tab page should still place its groups side by side.

Flow moves a container's children into a FlowLayoutPanel, and that panel lays them out in the order of the parent's Controls collection. That order comes from the designer's z-order and has nothing to do with which label captions which control. So labels such as landeLab, labName, labDes, label3, label1355 and the zoom and page-turning labels can land anywhere relative to landeText, rtbName, nudchartX and the others. On top of that, non-tab boxes get a left-to-right flow capped at 620 pixels wide, so short label and control pairs wrap into ragged rows.

I'll add a small Pair helper, called before the layout pass, that works on the control's parent collection. It gives the label the control's child index. If the label still ends up after the control, it then moves the control to the label's index, so the label always comes first in the sequence the flow panel follows. This relies on each label and its control sharing the same parent, and on the control having a parent at all. That needs checking for every pair, because a null Parent would throw. I'm fixing order rather than repositioning by coordinates because Flow ignores the designer coordinates anyway. I'll also move dgvDataChanel to index 2 on tabPageData so the grid follows the first few controls instead of floating wherever its z-order put it.

In Flow, I'll set AutoSize on the panel for both cases. Tab pages keep their docked, fill-the-page flow, so their groups still sit side by side. Other boxes switch to a top-down flow with WrapContents off and no width cap, so their controls form one column and the box grows to fit. A check should confirm that, for each pair, the label's flowed position comes directly before its control. It should also confirm that a group's children stack vertically, and that on the data tab the channel grid is third in the collection.